Several manager classes in the CuentasPorCobrar area, including the one for TRegCXCCierres, create record and list objects that are never used. Some are thrown away at once when the variable is reassigned, and others are declared and never touched. This adds noise, probably draws unused-variable warnings, and costs needless allocations per row. The wanted outcome is the same behaviour with this dead code gone.

In this class, several query methods begin by creating a TRegCXCCierres as ColsModel, or a List<TRegCXCCierres> as ColsListModel, and then build a TQuery without ever reading those locals. The row loop that fills ColsList creates a new TRegCXCCierres, overwrites it straight away with Record_Col(Item), and then adds it. Record_Load does the same: it assigns this.Cols a fresh instance and then replaces it with Record_Col of the first row. The first object is always discarded, so the cause is simply leftover scaffolding. I'll drop the unused locals and add the result of Record_Col directly. Suppressing the warnings instead would keep the wasted allocations, so removal is the better fix.

Behaviour should stay the same, provided the constructor has no side effects. That still needs a look, but it is probably a plain record type. One edge case holds either way: if Record_Col throws, this.Cols previously held a blank instance rather than its prior value. Callers that depend on that need a check. The same pattern appears in the agents and clients managers, including unused records in Next_Identity, so I'll clean those up too. A test should check that list and single-record loads return the same field values as before, and that an empty result set still yields an empty ColsList.